The two LoadSingleMotor overloads, one taking a motor code and one taking a motor ID, build their lookup dictionary in a local called "obj". The name says nothing about what the dictionary holds, so a reader has to trace it into MotorData.GetMotorPerfData to see that it is the lookup criteria. Please give it a descriptive name without changing behaviour.

Each overload creates a Dictionary<string, string> named obj. It adds the identifying key, either "MotorCode" or "MotorID" (the ID converted with ToString), plus "Password". It then passes the dictionary to MotorData.GetMotorPerfData with pMotorList and false, and returns true. The name obj fits anything, so it hides that this dictionary is the set of criteria the performance data is filtered by. I'm renaming it queryCriteria in both overloads so they stay consistent.

I could merge the two overloads into a shared helper, since they differ only in the key. That would widen a purely cosmetic change and alter the method structure, so I'm leaving them as two methods. The keys, values, call arguments and return value all stay exactly the same, and the local is private to each method, so nothing else in the file or project needs to change. No new test is needed. Existing behaviour for loading by code and by ID should simply still pass.